When an imported TV channel gets its video PID, the code uses a hardcoded 100. The fake audio/video PIDs for such channels are set up by a separate helper. If that helper's value and this literal ever differ, channels end up inconsistent. The video PID should come from one shared definition.

Right now the import code calls Tools.ItvFunctions.SetChannelFakeAudioVideoPids to assign fake PIDs. It then overwrites dest.m_VideoPID with a literal: 100 for TV and 0 otherwise. The literal duplicates knowledge that belongs to the ItvFunctions helper. Anyone changing the fake video PID there would probably miss this spot, and the channel would silently carry a different PID. The fix is to reference a named fake video PID exposed by ItvFunctions instead of the bare number. I'll keep the explicit assignment and the ternary, rather than dropping the assignment and trusting the helper. That keeps the non-TV case forcing 0, which I haven't confirmed the helper does.

The constant must be defined in ItvFunctions with the value 100, so behaviour stays identical. The (ushort) cast still has to compile against whatever type the constant has. This fits the wider move away from magic numbers in other places. A test should check that an imported TV channel gets the constant's value as its video PID and a radio channel gets 0.